The cover check treats trigger colliders between two objects as cover, so trigger volumes such as pickup zones or detection areas block line of fire. Only solid, non-trigger colliders on the default layer should count as cover. Damage splitting with an override should also be pinned by a test, so that both behaviours stay as intended.

Today the cover check between two objects looks for colliders on the default layer and includes triggers. The existing theory even encodes this: a default-layer wall with wallIsTrigger true at distance 0 expects covered to be true. That is the wrong behaviour, because triggers are not physical obstacles. The likely cause is a physics query that uses the global or collide setting for triggers. I'll make the cover query ignore triggers explicitly instead of relying on project physics settings. I'll also rename the test to CheckCoverFindsDefaultCollidersNotTriggersBetweenTwoObjects. Its cases need to show that a solid default wall covers, a trigger wall does not, a wall on layer 9 does not, and a wall 3 units away does not.

I'm also adding a case to DamageInfoSplitsDamageByRatiosAbsorptionAndArmorAvailable. It is not via hitbox, uses 10 damage, a 0.2 health ratio, a 1 armor ratio and the damage override, with 100 armor. The expected split is 10 absorbed and 0 actual. This probably pins that the override's ratios win over the other one, so all damage goes to armor. I still need to check how the parameters map in the damage code before relying on that reading.